Rear light flares behave backwards. On High graphics they are destroyed, and on lower settings they stay, which is the opposite of what the code comment describes. Separately, wheel setup needlessly makes a copy of each wheel's mesh just to read its size.

In the rear-flare loop, both entries of `RearFlares` are destroyed, and the array is nulled, when `GraphicsLevel == GraphicsLevelE.High` or when the car is AI outside promo mode. The comment above the loop says the opposite. Flares should stay only on cars the player can see and be destroyed where they are not visible or where high graphics is off. So the first half of the condition is inverted and should test `!= GraphicsLevelE.High`. The AI clause stays as is. A non-AI car on High, or an AI car in promo mode on High, keeps both flares and a non-null array. Every other case loses both. A test should check those combinations, including that `RearFlares` becomes null only when the flares are destroyed.

For the wheels, reading `MeshFilter.mesh` makes Unity create a unique instance of the mesh for each wheel. That wastes memory and probably breaks sharing between wheels, yet the code only needs `bounds.size`. `sharedMesh` gives the same bounds without a copy. The `Scale` call then works on a local `Vector3`, so no mesh data is touched and the sizing math is unchanged.